Many members in the PDF library have names that say nothing about what they do: a dictionary's entry enumeration, a container's object number, page-loading steps. Even the same name is reused for unrelated values. The code is hard to read and review. Give them descriptive names without changing any output.

The begin-image-data operator writes the inline image dictionary into the stream. It walks the key/value pairs through `mImageDictionary.NavigateNetwork`, and that property is really just the dictionary's entries. For values that are a `PdfCosDictionaryContainer`, it writes `keyValuePair.ViewDockingPane` followed by "0 R". The comment says such values are always indirect references of the form "n 0 R", so that integer must be the container's object number. The same opaque name `ViewDockingPane` also exists on the content stream container, where it returns the StructParent/StructParents value. Two unrelated meanings under one meaningless name is exactly the kind of trap I want gone.

I'm renaming everything in one pass: `NavigateNetwork` on dictionaries becomes `Entries`, the container's number becomes `AssignedObjectNumber`, and the structure-parent getter becomes `StructureParent`. I'm doing the same for the page and stream members alongside. The renames are mechanical and the compiler flags any caller I miss. I still need to check any reflection or string-based lookups by hand. A test should pin that serialized inline image bytes stay identical, including the "n 0 R" form for container values.